When a controller is cloned, the copy keeps its Header, Footer, Tag and ControllerDescription but loses the HYSYS tag it is linked to. The duplicate then has to be re-linked by hand. Copies should carry over the HysysTag like the other identifying properties.

There are two clone paths in this control class. Each builds a new instance and copies Header, Footer, Tag and ControllerDescription across. Then it handles the panels, or in the second path the FacePlate and CustomFacePlate, by cloning them with the new controller as owner. HysysTag is not in either list of copied properties, so the clone probably falls back to the property's default. That drops the link to the simulation variable.

The fix is to assign HysysTag from the source in both methods, right next to Tag, since it is the same kind of simple identifying value. I will copy it directly and not deep-clone it, the same way Tag is copied. I still need to check that HysysTag is a string or other immutable value. If it is a reference type, a shared instance could tie the copy to the original, the same concern the panel comment raises. I also need to check its setter for side effects, such as subscribing to live data. A test should clone through each path and assert that the clone's HysysTag equals the original's, and that the other copied properties still match.